When a check-in record (the XML0 entry) is processed, any failure is filed under an empty or stale patient record id instead of the record's MA_LK. That makes errors impossible to trace back to the patient visit. Check-in failures should be filed under that record's MA_LK.

Today xml0 copies each field of the single TRANG_THAI_KCB entry into the xml0checkin* properties, including xml0checkinma_lk. It never touches patientrecordid. The doc comment I'm updating says nothing about where doTheard files failures. So a check-in-only run probably reports errors under whatever patientrecordid held before: empty on a fresh instance, or the previous record's value. The simplest fix is to set patientrecordid from rs.MA_LK at the top of xml0, alongside the existing copy into xml0checkinma_lk. I'd rather do that than have doTheard fall back to xml0checkinma_lk, because that would spread check-in knowledge into the filing code. It's worth checking whether other xml loaders overwrite patientrecordid later in a combined run, and whether that order is right.

The method still assumes DSACH_TRANG_THAI_KCB is non-null, and that contract doesn't change. A test should load a sample check-in file through the new test setup, which loads config.txt and opens the shared connection. It should call xml0 and assert that patientrecordid equals MA_LK. Ideally it also checks that a failure is filed under that id.